Several names in the printer setup code say something other than what the code does. The printer drop-down in the label settings step has a vague name. The method that refills the print-method controls from the stored choice is named as if it saves that choice. The simulator's print-confirmation flag is named as if it records that something was seen, when it holds whether the print was approved. Anyone changing printer or transport handling is likely to misread these names. The goal is clear names and no change in behaviour.

In the label step, `LabelEditor` keeps its printer drop-down in a field called `choose`. The wizard fills it with the items from `form.printer`, selects the same entry, and connects `SelectedIndexChanged` to `PrinterChanged`. That handler reads `choose.SelectedItem`, saves the draft, copies the name into `owner.form.printer`, persists state and redraws the step. If saving fails, it puts `choose` back to the main form's selection, with `changing` set so the handler does not run again. Nothing in the name `choose` says it is the printer selector, while its siblings `width`, `height` and `qr` all name what they hold. I'll rename it `printer` so the editor's fields follow one pattern.

`StoreTransportSelection` in `MainForm` is the worse case. Its comment says that while the sync flag is set, `SaveTransport` returns early, so filling the controls does not write them back. So the method reads the stored method into the controls; it does not store anything. Its callers confirm this. It runs on printer change and at start-up, and `SaveTransport` calls it to reset the controls when printing or updating, or after a failed save. A reader who sees "Store" in that catch block could think the failure path retries the write. `LoadTransportSelection` matches what it does. In the simulator print path, the local `seen` holds a session approval, the result of an injected approval test, or the Yes/No answer, and `seen is not true` cancels the print. `approved` says exactly that.

I am not adding comments to explain the old names, because the names are what a reader sees at each call site, and a comment only helps where it is written. I am also leaving the logic alone: the `changing` guard, the rollback in the catch, the `transportSync` early return and the recheck after the dialog all stay as they are. The change only renames things.

One thing to watch: inside `PrinterChanged`, the bare `printer` will be the editor's own combo, while `owner.form.printer` is the main form's list. The two appear next to each other in the rollback. Both are written out fully, so the compiler keeps them apart. To a reader they now look parallel, and that is the intended meaning. The wizard code must keep the `editor.` prefix and not start referring to `form.printer` by accident.

What else needs to change: every use of the editor field in the wizard's build code (adding items, setting the selection, the event hookup, `body.Controls.Add`), the handler itself, and all five references to the transport method (the definition, the two calls in `SaveTransport`, the printer-change lambda and the start-up call). I should also search for any use of these names that the compiler cannot catch, such as strings or reflection. There probably are none, but I'll check.

Behaviour should not change, so a test needs to confirm that. Changing the printer in the wizard should still update the main form's printer and persist it. A failed save should still put the wizard's drop-down back without firing the handler again. Changing transport settings while printing should still restore the stored values. A simulator print request still has to be cancelled when the answer is No or the approval test returns false.